The data exchange code has casts that do nothing: values are boxed to object before being assigned or before ToString is called, and a literal is cast to Int32 before ToString. This clutter hides intent. The code should read plainly and behave exactly as before.

In the export routine, the picture information from the exporter is cast to object before it goes into _Data.DBFileInfos. When the node's ExchangeMode attribute is read, the result of StaticFunctions.GetAttributeValue is cast to object and then ToString is called on it. Neither cast changes anything. The assignment compiles the same way without it, which probably means DBFileInfos is declared as object or as something the picture infos already fit. ToString is virtual, so calling it through an object reference or directly gives the same string. If GetAttributeValue ever returns null, the call throws either way, so dropping the cast does not change that case.

I drop the casts and leave the logic around them alone. The switch that lets only "ALL" and "CHANGES" override the user's mode keeps running on the same string. The picture infos are still handed over only after every node is processed. The same cleanup is going into another data exchange file, where ((Int32)1).ToString() becomes 1.ToString() for the role and "New" constraints. A test should pin ExchangeMode handling for "all", "CHANGES" and some other value. It should also confirm that DBFileInfos is set after a full run and not after a cancel.